World generation has two placement bugs. Trees near the central hub are cleared using the wrong axes, so the supposed clear circle around the hub ends up in the wrong place whenever a tile's axes differ. Resources whose position search fails are placed anyway, at whatever leftover position the search returned. The hub area should be cleared correctly, and a resource with no valid spot should not be placed.

In the tree-density loop, the hub clearance test computes xDist from j and zDist from i. An existing comment admits that j is used for world X here while the tree position itself uses i for X. So the distance compared against 70 * 70 is measured to a transposed point. The cleared disc is mirrored across the tile diagonal and does not match the actual tree positions. The fix is to use i for X and j for Z, matching the tree placement, and to drop the comment. I keep the squared-distance comparison as it is.

In the resource placement path, GetPositionInBiome's return value is ignored. placementPosition is passed to objectPlacement.PlaceResource regardless, as the comment there says. I'll capture the bool it returns. When it is false, I destroy the resource and return null instead of placing it. Destroying matters because the resource object already exists by this point. Returning null means callers now have to handle a missing result. Every caller of this method still needs a look for null handling, such as counts, lists and save data.

Tests should pin down two things. First, trees within 70m of centralHubStartingPosition are removed on non-symmetric tiles. Second, forcing GetPositionInBiome to fail, for example by exhausting maxAttempts with tight exclusion bounds, returns null and leaves no stray resource in the scene.